Evaluation forms cannot yet handle a file download element like the other form objects. When a form with a download element is edited, copied or loaded from its JSON definition, its data is not carried over. The element should behave like separators, tables and checkboxes.

This helper holds the AutoMapper setup for every form object. For each type there is a self-map that ignores Id and Evaluation, used when cloning or copying an object into a stored one. There is also a map from JsonFormObject to the concrete type, which ignores Evaluation and PropertiesJson, and a map from JsonFormObjectProperties to that type's properties class. FileDownloadObject has neither, so mapping it probably fails at runtime with a missing-map error. I add the self-map and the JSON maps, following the pattern the table object uses, rather than writing a one-off manual copy.

The shared properties type is gaining a nullable FormFileId. Because the JSON properties map goes by member name, that id should flow through without extra configuration. Elsewhere, the settings page gets a FileDownloadSettings branch, and the evaluation copier assigns FileDownloadObject.Properties. A test should map a FileDownloadObject to itself and confirm Id and Evaluation keep the target's values. It should also map JSON with a FormFileId and confirm the id arrives, including when the id is null.